Sorting unit values in LibCore.Units throws InvalidOperationException ("Error comparing objects.") whenever a value is NaN, because CompareTo has no result for that case. NaN values should sort consistently, as plain doubles do, so that sorting collections containing them no longer fails.

Today CompareTo returns -1 when this.Value is less than l_Other.Value and 1 when it is greater. If neither holds it falls into an else branch that logs through Log.Error and throws InvalidOperationException. The comment on that branch already says it is reached when Equal reports false and neither < nor > holds, and that among doubles this only happens when a NaN is on either side. So any sort over a collection with a NaN ends in that exception.

I'm adding a NaN check just before the throwing branch. When either value is NaN it delegates to Double.CompareTo, which treats NaN as equal to NaN and less than every other value. That gives a total order that matches what callers expect from double, and it is better than inventing a rule of my own here. The throw stays as a guard for any other case, and I'll reword its comment to say no NaN is involved. Tests should check that NaN against NaN gives 0, that NaN against a number is negative and the reverse is positive, and that sorting a list containing NaN succeeds without throwing.